Two spots in the editor closures code copy values into single-use locals just to pass them along. This happens when building an IOTag from the two option values, and when looking up an ApiCall in a Call and raising the not-found error. The locals add noise without adding meaning. Inline them so these paths read more directly, with no change in behaviour or in the error message.

In the IOTag builder, once the early return for a missing option is past, the code pulls `nOpt.Value` and `aOpt.Value` into `n` and `a`. It then assigns them to `tag.Name` and `tag.Address` and wraps the tag in `FSharpOption<IOTag>.Some`. In the `Invoke` override, `call.ApiCalls` goes into `apiCalls` before being handed to `SeqModule.TryFind` with an `ApiCallHasIdFilter`. On a null match, the message is built into `failMsg` before being thrown. Each local is read exactly once and never changed, so reading the value straight at its single use gives the same result.

I'm inlining rather than renaming the locals because the names carry nothing the source expressions don't already say. The existing comments still hold. The tag stores the values from the option results. TryFind still changes only the first matching entry. The throw still happens before any assignment to `ac.OutTag`, so a missing apiCallId leaves the call unchanged. The exception text stays "ApiCall {apiCallId} not found in Call {callId}". Nothing outside these two bodies needs to change. Tests should pin down the built tag's Name and Address, the exact exception message for a missing id, and that only the first duplicate-id entry gets the new OutTag.